When no build utility has been saved yet, typing a name into the build utility combo box and leaving it does nothing, so the first entry is never trimmed or upper-cased. The first entry should be cleaned up the same way later edits are, so the saved value stays consistent.

BuildUtilityComboBox_Leave returns early whenever m_os390Setting.OS390BuildUtility is null or empty, and it never looks at what the user typed. The restore-or-normalize logic after that guard only runs once a utility has already been stored. So the first time someone enters a name, it is left exactly as typed, with stray spaces and lowercase letters.

I want to keep an early return, but only when there is nothing to do: both the stored value and the combo text are blank. I am not dropping the guard entirely, because with nothing stored, a blank combo would just be "restored" to an empty string for no reason. The check tests for null before calling Trim, so a null Text cannot throw. It also trims, so text that is only spaces counts as blank when nothing is stored. I will update the summary comment to match. A test should cover three cases. Nothing stored and " abc " typed should give "ABC". Nothing stored and a blank combo should leave everything unchanged. A stored name and a cleared combo should get the stored name back.